When someone receives a mixed box, meaning one case holding two sizes scanned one after the other on the material style receiving screen, the task list's detail of what that person did on the receiving task does not reliably show the receipt as two lines, each carrying the box's case number. Supervisors use that detail to check a person's work, so every size scanned into a mixed box should appear there under its case number.

The task list shows a detail grid, grdTaskDetailDif, that reports what was done against the focused task row. A normal single-size receipt probably appears fine, but a mixed box produces one case number shared by several size lines. I suspect the query or grouping behind that detail either collapses those lines or fails to match them back to the task row (BillNo plus RowIndex), so the second size, or the whole box, goes missing. I still need to check exactly where the detail is built and how the receiving screen records the case number for each scanned barcode. The fix belongs in that data path. A display-side patch on the grid would not help, because the rows would still be missing underneath.

For coverage I am extending the existing task-list test rather than writing a new one, because it already creates TL-IN-01 against purchase receipt TL-PR-01. The test opens WMS_MaterialStyleRec through HostSession, picks the project and source bills, scans 6901000000011 and 6901000000028 into txtBarCode2, and confirms with BtnOK_Click. It then focuses row 0001 of TL-IN-01 and asserts that the detail lists RX00000001 twice, once per size. Driving the screen needs small helpers (Get, Pick, Enter, Call, Field). I am keeping them in a shared ScreenDriver and importing it statically so other screen tests can reuse them.